The scheduled task for the Garrato Address Book Replicator is found by its folder "Garrato" and its name "Garrato Address Book Replicator". Both strings are typed out by hand in many places: the install code, the uninstall code, and every scheduler method in the UI. A comment already warns that the copies must stay identical, or the methods will disagree about whether the task exists. Nothing enforces that. The folder and task name should be defined once and used everywhere, so a rename cannot leave one place behind. The task's location and behaviour must stay exactly as they are.

Each scheduler method in this UI class opens a TaskService and calls GetTask(Path.Combine(@"Garrato", "Garrato Address Book Replicator")). It then branches on whether the result is null: to show status, to build the context menu, or to run, enable or disable the task. One method looks the task up a second time after calling Install, because the first lookup found nothing. The install code also uses these literals. It checks for an existing task, gets or creates the "Garrato" folder and registers the definition under the task name. The uninstall code checks for the task and calls GetFolder("Garrato").DeleteTask with the name. There are at least ten copies of two strings, and the only safeguard is a comment. The comment itself shows the risk: a typo in one copy makes that method see "no task" while the others see one.

The code suggests a helper that returns the task, since most methods open with the same lookup. That would not cover GetFolder or RootFolder.CreateFolder, which need the folder name on its own, or DeleteTask and RegisterTaskDefinition, which need the task name on its own. Two shared values are the better fit: Const.GarratoTaskFolder and Const.GarratoTaskName, with GetTask still built through Path.Combine. Const probably needs these two entries added, and I still need to check that nothing else in the project spells out either string. I will rewrite the UI comment so it points at the shared values rather than pleading for identical copies. In the install code I will also drop the (short) cast on DailyTrigger(1). A constant 1 converts to short implicitly, so that change probably alters nothing.

The values must match the old literals character for character. Otherwise tasks already registered on users' machines would stop being found, and Install would register a second copy. The null checks, the re-lookup after Install, and the early returns of 1 in install and uninstall all stay as they are. Only the source of the strings changes.

A test should pin the two values to "Garrato" and "Garrato Address Book Replicator". It should check that after install, GetTask on the combined path finds the task, and that after uninstall it returns null. It should also cover the menu logic: with no task, only Add is offered, and with an existing task, Enable or Disable matches the task's state.